When getting contacts or calendar items from Norroro fails partway, for example because the local store cannot be written, every later manual or scheduled get does nothing. The add-in still thinks the failed get is running, so only a restart brings it back. A failed get should always release the add-in for the next one.

Two smaller faults come with it. The second-factor login error log records a type code instead of the actual login status. A menu entry for adding a to-do that has no connect URL should be skipped instead of breaking menu setup.

The contact and calendar import methods in AIFOManager guard against overlapping runs with IsItemProcess. Each sets it to true just before building the request URL and calling NorroRoHelper.ImportNorroroItems, then clears it as the last statement of the method. Any exception on the way skips that final assignment: from the URL building, the network call, OutlookHelper.ImportContacts, OutlookHelper.SaveCalendarItems, or the SaveRegister call on the calendar path. The flag then stays true. The comment says KillProcess also clears it, but that only covers the timeout path. A write failure inside the import is not a timeout, so nothing resets it and the next get is probably refused as "already running".

The direct fix is to wrap everything after setting the flag in try/finally in both methods, and clear IsItemProcess in the finally. Resetting the flag in each branch of the result handling would not help, because the exception escapes mid-branch. A catch that swallows the error would change what callers see, and I want exceptions to keep propagating as they do now. Only the guard needs to stop leaking. Clearing the flag again after KillProcess already did on timeout is harmless. The early return before the flag is set stays outside the try, so that path still leaves the flag untouched. I will also update the comment to say the flag is cleared in finally, including when the import throws.

One thing stays as it is. AIFOManager.StopProgressRun is still inside the try and only runs after the network call returns. A throw from ImportNorroroItems itself therefore skips it. I am not changing the progress handling here, but it is worth a look separately.

The second-factor check logs responseLoginStatus.GetTypeCode() on its default branch. On an enum that gives the underlying type code, not the status, so the log cannot tell ZoneSwitchRequest from anything else. Concatenating the enum value directly logs its name.

In the menu setup loop, the AddToDoToAT entry looks up MenuLinkTable using the entry's ConnectUrl and calls ToString on the result. If that attribute is empty or missing, the lookup probably returns nothing or throws, and menu setup breaks. AddTodoUrl should only be assigned when ConnectUrl is non-empty, so the entry is skipped.

For the test, I will extend the existing manual calendar get scenario. After one successful get, I delete the store file and create a directory at addIn.StorePath so the save fails. Then I click mnuGetCalendar and wait until ThisAddIn.ManualGetItem drops back to false. After removing the directory, I assert that AIFOManager.IsItemProcess is false, run another successful manual get, and check that no unexpected dialogs were shown. That covers exactly the case where the import throws after the flag was set. The log-message and menu-entry changes are small enough that I will not add dedicated tests for them here.